When a new player taps the guild button on the main screen, they get a level tip instead of the guild's create screen. The guild opens at team level 18, and new players should start at the top team level so the guild is reachable right away.

The guild button on the main panel, ButtonGongHui under UiMain2(Clone)/AnchorBottomLeft, probably checks the team level against the guild's unlock level of 18. Below that it shows a tip, and at or above it it opens LabourCreatPanel. So the cause is most likely where a new player's team level is set, not the button itself. I would rather give a fresh player the top team level than lower or skip the unlock check. Keeping the check means the level gate still works everywhere else. I still need to look at how the starting level is seeded in the player-creation code. I also need to check that other level-driven logic tolerates a maxed start, such as the loading tips chosen by team level.

The test should build the screens and switch to MainPanel with SwitchOnlyPanel. It then clicks the guild button through the program runner and asserts that LabourCreatPanel is visible. That pins the end behaviour a user sees rather than the internal level value.